Several places in this form carry leftover clutter that makes the code harder to read. The loops that fill dataGridView5 from the selected group keep a separate counter that always matches the loop index. The add-dialog setup assigns the same combo box index twice. Tidy these spots so the code says plainly what it does, with no change in behaviour.

In both loops that copy a group's items into searchitems and add rows to dataGridView5, a separate `ss` counter starts at 0 and goes up by one each pass. The existing comment says searchitems is cleared just before the first loop, which is why `ss` always equals `i` there. I still need to confirm that searchitems is also cleared ahead of the second loop. If it is, the item just added sits at position `i`, so indexing searchitems with `i` gives the same row id and the same grid order. If it is not, `i` would index the wrong element, so that check has to hold before both loops lose their counter. The surrounding empty catch stays as it is, so any failure behaves as before.

Separately, `ab.comboBox2.SelectedIndex` is set from comboBox2.SelectedIndex twice in a row. The second assignment writes the same value again. Removing it keeps the comment's point, that the dialog's list follows groupslist order. Related tidying is happening in other files at the same time. A check should confirm that the grid ids and row order for a chosen group stay the same, and that the dialog opens with the same group selected.